In this import/export model, the id/version header helpers are called unqualified from inside the class's own XML serialization. Which helper they reach depends on the class hierarchy and the file's imports. I want them bound explicitly to the shared serializer's header logic, so import cleanup elsewhere cannot break or silently rebind them. The XML output must stay unchanged.

The model reads the header with `ReadXml(reader, out sId, out nVer)` and writes it with `WriteXml(writer, sId, this.m_nObjectVersion)`. It then sets `m_nObjectVersion` from the version it read. On the write side it emits the header before the `mc_ProjectConfiguration` element, and the comment says `ReadXml` depends on that order. Both calls are bare names inside methods that are probably the class's own `IXmlSerializable` `ReadXml`/`WriteXml`. The compiler therefore settles them through the inheritance chain and the imported namespaces. Sibling models are dropping imports such as `Galvinia.Common.Base.HiddenModels`, and that probably leaves these bare calls unresolved or ambiguous.

I will call `Galvinia.Common.Base.Serialization.Hidden.BaseXmlSerializable.ReadXml`/`WriteXml` by their fully qualified name. I prefer that over restoring an import or relying on `base.`, because the binding then no longer depends on the usings or on what the class derives from. The same edit goes into the sibling model, which follows the identical pattern. A round-trip test should write a model and read it back. It should check that `ProjectCatalogPartExtraRequirementID`, the object version and the position of the header relative to the configuration element all survive.